In the memory chart code, the variable that holds the newest column series is named `pair`. It is one series holding a single reading, not a pair, so the name misleads readers of the colour logic. Give it a name that says what it holds, with behaviour unchanged.

The colour step looks at `Series.LastOrDefault()`. If that is a `ColumnSeries<long>`, it binds it to `pair` and reads `pair.Values.FirstOrDefault()` as the newest column's reading. It then sets `diff = memoryUsed - value`. The comment above already says each series holds a single value and that this is the newest column. The name `pair` suggests two values or a key/value item, which clashes with that comment and makes the next reader wonder whether a second element is being ignored. Renaming it to `lastSeries` matches both where it comes from (`LastOrDefault`) and what it is.

The rename covers only the pattern variable and its one use in the value read. The pattern match, the `FirstOrDefault` read, the `diff` calculation and the empty-chart path where `diff` stays null are all untouched. The name is only definitely assigned inside this `if` block, so nothing else needs updating and behaviour should be identical. Existing colour tests, if any, should still pass unchanged.